The test helper that dismisses modal dialogs only reports each dialog's caption. Tests can therefore check that a dialog appeared, but not what it said or whether it was informational, a warning, or an error. For example, a file drop that is not a PE file should warn rather than inform. Tests need to see a message box's text and icon kind alongside the caption, so they can tell these cases apart.

Right now Dismissing starts a timer. On each tick it walks the open forms, records open.Text for every modal one and closes it, and the caller gets back only captions. The caption alone cannot distinguish a success notice from a warning that names the failing file. I want to return one string per dialog instead: caption, text and icon kind joined with "|". That keeps the List<string> return type and the Assert.Single callers unchanged, and callers can assert with EndsWith. The message box doesn't expose its text or icon publicly, so I read the fields "msgbox_text" and "icon_image" by reflection using the existing Members flags. If a field is missing, for instance because the modal form is not a message box, that part stays empty.

To name the icon, I compare it by reference against SystemIcons.Information, Warning and Error. This probably works only if the message box stores those same instances, which still needs a check. Anything that doesn't match gives an empty string. The tests should pin down "|information" on the language switch and on a valid drop showing the server file path, and a trailing newline plus "|warning" for notpe.dll.